The drone command strings "t1", "t0" and "nh_start" are typed out by hand in several places in SmartfoxManager, both where commands are sent and where incoming messages are matched. If the protocol changes, a copy that is missed will fail silently. Each command should be defined in one place.

Right now SmartfoxManager embeds the command strings directly. The replay-room mono path calls SendCommand("t1"). SendLandCommand sends a PublicMessageRequest with "t0", and SendHomeCommand sends "nh_start". The message handler checks message == "t0" before it clears isTakeOff and calls InputCotrol.instance.OnLand(). The sender and the receiver must agree on the same literal, and nothing checks that they do. A typo, or a change in only one place, would leave landing messages unmatched with no error. InputCotrol is already the class that reacts to these commands, so it is the natural owner. I'll use static string members on it for takeoff, land and home, and reference those from SmartfoxManager.

The values must stay byte-identical to the current literals, or the server and the other clients stop understanding each other. Other files may still hard-code these strings, so that needs a search. A test should check that each member equals its old literal, and that an incoming land message still triggers OnLand.